The split test in the notification job tests checks the wrong thing. It looks at static dictionaries on the plug-in class, so it passes without proving that a split child still knows its guest order after the data is reloaded. It also uses a bare precheck instead of a checked-in guest order split on the order edit screen.

The suite needs this case to follow the real flow and check what is kept in data.json, so the link survives a restart. The suite also carries tests that say little and a stray doc comment, and these should be cleaned up.

Right now OrderSplittedByCashRegisters_RecordsTheParentAndItsChildren prechecks an order and creates one child. It calls the hook, then asserts on SyleLor.SplittedOrders and SyleLor.SplittedChildOrders. Those are static in-memory maps. They say nothing about whether a later job, perhaps in a fresh process, can find a child's guest order, because that lookup has to come from the store. The test also starts from Precheck, which is not how a split normally happens. The guest checks in, and the cashier splits the order on the edit screen.

I am rewriting the test around that flow. I use JobSetup.CheckedIn with a JobSetup.Customer from the server fixture and set is_order_edit_screen to true on the returned data. I create two children rather than one, so that a case where only the first child gets handled shows up. After the hook runs, I open a fresh ListStorage<SwipData>("data.json") and assert that each child's stored parentOrderId equals the parent's id. Reading through a new instance rather than the host's own storage is the point: it shows the link was written out. The new name and summary describe this outcome. Whether the plug-in already writes parentOrderId on split, or still needs to, is something I have to confirm in the hook itself.

I am dropping two tests. CashChequePrinting_AddsNothing only asserts that the CashCheque call returns null. BeforeOrderBill_LetsThePrecheckedOrderBill builds a view manager and asserts that nothing was shown, which does not cover a meaningful behaviour either. I would rather not keep assertions that read like coverage but pin down nothing.

Above Precheck there are two stacked summary comments. One describes a table order "as the host gives it", which does not match the helper. I am removing that one and keeping the comment that describes the pre-bill SWiP order.

In the storage tests, the round-trip currently writes WAITING and expects NEW back, with a comment saying the enum names share a number. That is confusing to read and ties the test to enum aliasing. Writing PAID and reading PAID back tests the persistence plainly. In the same pass I am fixing a stray blank line in one test class and a misindented [Fact] in another. Once these edits are in, I need to check that nothing else still reads the static split maps in a way the deleted assertions were guarding.